Edge scope data for routing and similar stages is built from two delegates that each take an edge and ignore it, only ever returning constant true or false. The wanted outcome is that these defaults are stated as plain constants, with no per-edge argument, and that routing behaviour stays the same.

Right now the `OrganicEdgeRouterData` getter lazily creates an `EdgeScopeData` bound to `LayoutKeys.RouteEdgesDataKey` and caches it, so later reads return the same instance. It passes `(TEdge e) => true` and `(TEdge e) => false`. The comment says all edges are routed by default and the fallback is false, so the edge argument is never used. The same pattern appears in the factories for `SelfLoopRouter`, `BendSubstitutionStage`, and the octilinear, curve fitting and curve routing factories. I am changing the `EdgeScopeData` constructor to take parameterless delegates. I am not adding a second overload, because every call site I know of passes constants, and one overload avoids ambiguity. That also means every construction site has to change together, and any other callers still need a look.

In the `SelfLoopRouter` factory I am rewording the comment that talks about ignoring the edge. The keys, the lazy caching and the true/false order stay the same. A test should check three things: a fresh router data reports true for every edge and false as the fallback, repeated reads return the same cached instance, and the data is still stored under `RouteEdgesDataKey`.